The Poisson disk sampler for integer points keeps one static, process-wide random sequence. Any caller that reseeds it changes the results for every other caller, and interleaved use breaks determinism. Callers that need reproducible sampling, such as seeded generation, cannot have their own independent sequence. I want a way to sample with a private seeded random source, while existing static callers keep working unchanged with the same default behaviour.

Today UniformPoissonDiskSamplerInt is a static class. It holds a static Random seeded with 0, and SetSeed replaces that Random. Both SampleRectangle overloads draw from it. The shared state is the whole problem. Two users that each seed and then sample will consume each other's numbers whenever their calls interleave. The output then depends on call order, not on the seed each one asked for.

I could add a Random parameter to the static methods, but that widens every signature and pushes seeding onto callers. Instead I'm moving the algorithm into an instantiable class, UniformPoissonDiskSamplerInstance. It carries its own _random, still defaulting to new Random(0), plus its own SetSeed and both SampleRectangle overloads. The points-per-iteration constant moves into that class. The static class becomes a thin facade over one readonly shared instance, so SetSeed and the three-argument SampleRectangle keep their names and default-seed behaviour. The four-argument overload with pointsPerIteration no longer exists on the static class, so any caller of it has to be checked and moved to an instance. The sampling body itself stays as it is.

Callers that need isolation will create their own instance. Some files that use this class probably import another namespace that also defines a Random type. Those files likely need a using alias to System.Random to stay unambiguous. The logic file I'm touching needs that alias. A test should check that two instances given the same seed return the same points, even when their calls interleave. A second test should check that the static facade still matches a fresh instance seeded with 0.